The group-placement routine in the diagram formatter uses misleading local names. The variable that holds the right edge a group would reach on the current row is called nMaxheightTemp, even though it is neither a height nor an integer, and the point returned as the next placement origin is called fOrigin. A comment even has to warn readers that the name is wrong. Please rename these locals so the code reads correctly and the apologetic comment can go. Behaviour must stay exactly the same.

The method takes the bounds of a region's nodes and adds the bounds width and m_Spacing.Width to origin.X. That sum is compared against m_DocumentSize.Width. If it is smaller, the group stays on the current row, the next origin moves right, and maxHeight is raised to cover the group if it does not already. Otherwise the group wraps to m_InitialPosition.X at the maxHeight reached so far. Every node is then translated by the offset, and the computed point is returned as the origin for the next group. The logic is fine. The trouble is the naming. nMaxheightTemp has a Hungarian "n" prefix that suggests an integer, yet it is a float right-edge coordinate, and the preceding comment exists only to say "despite its name". fOrigin reads like the current origin, not the next one.

I'm doing a pure rename rather than any restructuring. One option would be to reuse the right-edge value when setting the next origin's X in the same-row branch, since it is the same expression. That would be a small logic touch, though, and I want this change to be obviously behaviour-neutral. So I'll use fRightEdge, matching the float "f" prefix style, and ptNextOrigin. I'll trim the comment to just describe the value. The comment about m_DocumentSize needing to be set first stays, because that caveat is real.

Both names are local to this method, so nothing else needs updating, and all uses are in the two branches and the return. Existing layout tests, if any, should pass unchanged. A useful pin would cover both the same-row case and the wrap case, including the strict less-than at exactly the document width, which wraps.